On the QC touch screen, after a scan sets the quantity directly, later increments no longer respect the screen's maximum quantity. A scanned set value may still exceed the maximum, but the limit should keep applying to every increment that follows, as it did before the scan.

When a scan result carries QuantityToSet, the code calls SetCurrentQuantity on m_qpQuantity with the value, m_numberOfDigitsAfterDecimal and -1 "in place of the screen's maximum". The set value itself is meant to bypass the limit checks, since it is applied after the increment checks. But the -1 probably does more than skip a check for this one call: it seems to replace the maximum the control holds. That would let later increments on the control run past the screen's limit. The intent was only to let this one value through, not to drop the limit.

I'll call the two-argument SetCurrentQuantity, which takes just the value and decimal digits and leaves the control's stored maximum alone. I still need to confirm that this overload exists and does not check against the maximum, so a set value above it is still accepted. The alternative, passing the screen's real maximum, would probably enforce or clamp the set value, which is not wanted. A test should scan a set value, then increment and check that the maximum still stops it. It should also check that a set value above the maximum is kept as is.